When a run ends and the play-result request returns, nothing happens: the handler throws "not implemented". The player should see the result window, with their level, experience, coins, diamonds and fortune points updated from the server. A level-up and the new rank should also be reflected, so the later popups can rely on them.

Right now OnPlayResult throws NotImplementedException, so the end of a run dead-ends. The request's reply is a PlayResultRes carrying the server's level, experience, coin, diamond and fortune-point totals, the rank, and several fortune-point awards. I'll follow the shape of the other handlers in NetReqWindow. First I hide the waiting window. Then I bail out through NetUtil.HandleFailed if the protocol failed. Only after that do I touch Account. I compare res.Level with account.Level before overwriting MyInfo.Level. Otherwise the level-up check could never fire.

On a level-up I set ResultWindow.Self.mLevelUp and account.ShowLevelup. The level-up popup reads Account.Instance.Level, so Level must be written before any popup shows. Currency goes through SetCoin, SetDiamond and SetFortunePoint rather than raw fields, probably so displays refresh. The best-score, weekly-best and win fortune points add onto AddPlayFPoint instead of replacing it. I set mRank before ResultWindow.Self.Show(). The scene setup also has to build ResultWindow and the Back panels. A test should check that a failed result shows nothing, and that a higher level sets both level-up flags.